Under Mono, the overprints tab's views (the table panel, chroma/hue view and delta-E trend view) come up at a stale size after the tab is resized while they are hidden. They should fill the space beside the list whenever they are shown, so the layout stays usable after resizing.

In the constructor the three overprint views are hidden with Hide() right after setup, and only one is shown at a time. They rely on anchoring to grow with the control. Under Mono, a hidden anchored control does not get resized when its parent changes size, and then it takes that old size as its anchoring reference. So a view that is shown after a resize keeps the wrong bounds for good. I'll attach a VisibleChanged handler to each view. When the view becomes visible, the handler calls SetBounds, keeping Left and Top and stretching its right and bottom edges to ClientSize. That fills the area beside the list.

I'm choosing this over reworking the anchoring or docking because it is small and touches nothing else. It is harmless on .NET, where the bounds already match. The handler fires on hide too, so it checks Visible first. The substrate tab has the same pattern and needs the same handler for its four views. A test should hide a view, resize the control, show the view, and check that its right and bottom edges meet the client area.